Three problems in the palette editor. Right-clicking a colour cell opens the context menu twice. Bookmarks in the favourites list stay stale when a byte they show is edited. "Use In Pattern Editor" sometimes fails to carry the palette across, for example right after typing one. Each right-click should show the menu once, bookmarks should repaint when a byte they show changes, and the pattern editor should end up holding the chosen palette.

The constructor attaches display_OffsetRightClicked to display.OffsetRightClicked. The existing comment says the designer already subscribes the same handler, so every right-click runs it twice. Both runs store the same offset, but the menu's Show is issued a second time. I'll delete the constructor's subscription and keep the designer's. NotifyAction handles SetValue actions, but it only calls display.InvalidateOffset, so the favourites list is never told. I'll also call favorites.UpdateOffset with the same offset. That method still needs a look: it should invalidate only the bookmark items that cover that offset. In the "Use In Pattern Editor" handler, LoadPaletteFrom is invoked before Host.GiveFocus(pattern). Giving focus probably refreshes or reloads the pattern editor's palette, which would overwrite what was just sent. I'll focus the editor first and then load the palette.

Tests should cover all three. First, count the menu's Opened events on one right-click and expect exactly 1. Second, type a byte in the display and check that the bookmark's item rectangle shows up among the favourites list's invalidated rectangles. Third, type "0f162730", right-click the first cell, choose "Use In Pattern Editor ->", and check that the pattern editor's current palette matches those four NES colours.